The ramp function's rising and falling edges swing between -1 and 1 rather than between 0 and 1. Anything scaled by it goes negative near the ends instead of fading out smoothly. The edges should run from 0 up to full strength and back to 0.

Right now, when num lies between 0 and ramp, the function returns sin((num/ramp)·π − π/2). That curve starts at -1 when num is 0 and reaches 1 when num equals ramp. The falling branch, for num between 1 − ramp and 1, works out to 1 at 1 − ramp and to -1 at 1. So the shape of the curve is right but its range is wrong. The plateau branch between the two edges probably returns 1. If so, the edges meet it at the correct height, and only their lower half is off.

I want to keep the same sine shape and map it into 0..1 with ·/2 + 0.5 on both edges. Clamping the values would leave kinks in the curve. Rewriting the edges as a cosine would work too, but it is more churn for the same result. Callers may depend on the old negative values, so they still need a look. A test should pin the function to 0 at num = 0 and num = 1. It should give 1 at ramp and at 1 − ramp, and 0.5 halfway along each edge.